In the Import method, the counter that tracks where the next parsed edge goes into Edges has the unclear name `cec`. Readers can't tell what it counts. The name should say plainly that it is the edge index, with no change in behavior. This goes with a broader naming cleanup across the library.

Import opens the file through a StreamReader and splits each line on '=' and ','. For every line starting with "edge_" it builds an Edge from the second and third fields and stores it at Edges[cec], then increments the counter. The name `cec` is unclear. Nothing nearby explains it, so anyone reading the loop has to work out from usage that it is the position of the next edge. I'll rename it to `edgeIndex`. It stays a uint starting at 0, and the post-increment inside the indexer stays exactly as it is, so edges still go into consecutive slots in file order.

The variable is local to Import, so no other code depends on it. The other renames across the library (blender, ReadSpatialChunk, numMotions and others) are in the same spirit, but each is separate. This is a pure rename, so no new test is needed. Any existing import test should still pass, and if there isn't one, a check that a small file's edges land in order in Edges would be useful.